Two encoding faults break DNP3 round trips. When packed binary inputs (group 1 variation 1) or double-bit inputs (group 3 variation 1) span more than one octet, the parsed point indices drift after the first octet, so a range such as 3–12 does not come back as 3–12. When building 16-bit counters with time (groups 21, 22 and 23, variation 6), the value takes four octets instead of two, so each object is too long and a peer cannot read it. Both should round-trip: packed points keep their indices, and these counters are encoded at the size the variation defines.

In the packed-input parsing for group 1 and group 3, the loop advances objectId.PointId once per point as it shifts bits out of digitalInputs or doubleInputs. When it ends, PointId is already one past the last point it consumed. The caller then advances it again, as it does for objectIdx. That is why objectIdx is bumped by numPoints - 1 and not numPoints. PointId gets no such adjustment, so every chunk after the first starts one index too high. That matches the drift seen once a range needs a second octet. The narrowest fix follows the objectIdx convention: step PointId back by one after each loop, in both the single-bit and the double-bit branch. Changing the caller would affect every other object type that depends on its increment, so I'll leave it alone.

On the build side, the variation 6 branches of groups 21, 22 and 23 cast the value to ushort into tempUint16. They then pass it to BuildUInt32Data, and comments even note that they do. The result is two extra octets per object, between the flags and the time. The parser presumably reads two value octets, so it desynchronises for the rest of the object. The fix is to call BuildUInt16Data in all three places and drop the misleading comments. BuildApplicationDateTime stays as it is. The layout then becomes one flags octet, two value octets and six time octets, which is what the variation defines.

For edge cases in the packed path, the tests should cover a count that is not a multiple of the points per octet, and a start index other than zero. A first index of 3 catches any code that assumes ranges begin at zero.

In the tests, I'll build a response holding g1v1 over indices 3–12 and g3v1 over 0–4. I'll parse it back and assert that the point IDs and values for g1v1, and the point IDs for g3v1, match what went in. For each of the three counter groups I'll build two variation 6 points with the SF18 qualifier, assert the total length of 8 + 2 * 10, and assert that the values 0x1234 and 0xBEEF parse back unchanged.